After a postback, file-link controls lose the displayed file name. The "<ClientID>_l" link is never posted back, so the description comes back empty even though the file id is still known. The name should appear again after every postback, as it does on first load.

In OnInit on a postback, the control takes fieldID from the posted "<ClientID>_h" hidden field when one is present. It then sets fieldDesc from Request.Form[ClientID + "_l"]. That element is an anchor, not an input, so the browser never sends it. fieldDesc therefore ends up null on every postback. Because OnInit runs before ViewState loads and fieldDesc is not kept in ViewState, nothing fills it back in, and the rendered link shows no name.

I keep the form read so that a posted value still wins. When it is null, I call doLoad(), which probably looks up the file data for the current fieldID. I could put fieldDesc into ViewState instead, but that would not track a fieldID that the client changed. I need to check how doLoad() behaves when fieldID is empty. The sibling controls, including both OnInit overrides in one of the other files, need the same fallback. The test should stub the file service reply with a file name. It should post only the hidden ids and assert that each link again shows "aneks.pdf".